Several problems show up on the transaction review and revert screens. Reverting fails when the revert remark contains an apostrophe, such as "Driver's copy". When images come from FTP, the transaction's own video file (<number>.mp4) sitting in the Video folder is treated as an image. When images come from the second image source, the video link is built with the server address as the file name, not the transaction number. Also, one user refreshing the review page can cancel a revert that a different user is running. Each user's revert should depend only on that user's own page.

The page-refresh guard in this controller is a single `private static int PageRefreshSessionKey`. `RevertValidateTransaction` sets it to 1 when the revert-all work starts. `Index` sets it back to 0 if it finds it at 1. Inside the per-lane loop, the revert checks for 0 and, if it finds it, rolls back and returns an empty string. Because the field is static, every user and every session shares one value. Any user who opens or refreshes the review page sets it to 0, and whatever revert is running for someone else then aborts. The intent is plainly per session, so I'll key it on `HttpContext.Session.Id` in a `ConcurrentDictionary<string, int>`. A concurrent collection is needed because requests from different sessions touch it at the same time.

The reads need care. In `Index`, I only reset the entry when this session actually has a 1. In the loop, I roll back only when the session's entry exists and equals 0. A missing entry counts as "not refreshed", which is the safe reading for a revert in progress. When the revert finishes, I remove the session's entry next to the existing cleanup after `session.Close()`, where `Config.RevertAllData` and `Config.isRevertProcessStart` are reset, so the dictionary doesn't grow without limit. That block is probably a finally; I should confirm it runs on the early-return path too.

The apostrophe failure comes from `jud = JsonConvert.SerializeObject(jstring)`. The JSON text, remark included, is then probably placed into a quoted SQL literal by `string.Format`. A single quote ends the literal early and the statement fails. Doubling single quotes right after serializing keeps the text as one literal and stores the remark unchanged. The audit revert action in another controller builds its `json` the same way and needs the same treatment. Parameterising those queries would be cleaner, but the query templates live in `MYSqlQueryLive` and are shared, so doubling quotes is the contained fix here.

For images, the FTP branch lists the Video folder and keeps every name containing the transaction number. That includes `<number>.mp4`, which then goes through the image-to-base64 path. I'll also require that the name doesn't end with ".mp4". Several other controllers' image actions use the same listing and filter, and each needs the same condition. In this file there is also a loop that checks `imagelist[0]` for the .mp4 extension on every pass instead of the current item. I'll change it to `imagelist[z - 1]` so each entry is judged on its own. That check still splits on the first dot, so a path containing an earlier dot would be misread; I'll leave that alone for now.

In the second image-source branch, the video URL format ends in `/Video/{0}.mp4`, and `{0}` is the server IP. The argument at index 6 is `LTNumber`, which is evidently meant to be the file name. So the fix is `{6}`. `{7}` stays the general-parameter default value, so the rest of the path is unchanged.

For tests, the image-action theory should place a `<number>.mp4` next to the `_1.png` in the stub store. The answer must still be the single image, not a failed or extra entry. The audit revert test should use a remark with an apostrophe and still see the transaction reverted and a row logged in laneauditrevert. A concurrency test is harder, but it is worth checking that a revert in one session is not cancelled by `Index` being hit from another session.